The Dojo challenge tests jump straight into the difficulty menu by switching menus programmatically, not by going through the main menu's button the way a player does. The tests should reach menus through the real UI path, so that broken buttons or navigation would fail them.

Today ChallengeWonWithStarsUnlocksTheNextWhichIsLostRetriedOverspentAndLeft and BootcampPlayedInATypedStyleRaisesTheCodingRank call MenuManager.Get.ChangeMenuTo(Menu.MenuType.DifficultyMenu) right after SignIn(). That skips the main menu's DifficultyMenuButton entirely. SocialTest already has an Open helper, but it spawns a fresh ButtonMenu and sends it OnClick. That still doesn't exercise the button that lives in the scene. So I'd rather not reuse it as it stands.

I'm moving Open up into GameTest and giving it the real path. First it goes back to the main menu, tapping TopBar/LeftButton if another menu is showing and asserting MainMenu is up. Then it taps "MainMenu/" + menu + "Button". RunCheat can share that back-navigation step. The other direct ChangeMenuTo callers (AccountMenuTests, MatchTests.Lobby, DojoTest.OpenNetworkMatch) switch over too. SocialTest loses its own Open, and its spawned RetryButton becomes a real tap. One edge case: after SignIn the game may not be showing MainMenu. In that case the back tap has to land us there, or the assertion will flag it.